The dashboard alert reports today's cash amount as only the day's net movement, because the calculation starts from zero instead of the real opening balance. It should show the actual cash on hand, matching the end balance from the daily close for today.

The daily-info-by-alert method builds a DailyInfo for today whose CashAmount comes from CalcDay over today to tomorrow with a starting balance of 0. That leaves out everything carried over from earlier days, so the figure is the day's delta and not the cash position. The existing test even encodes this: it compares CashAmount to EndBalance minus BeginBalance from GetDailyInfoClose(today). I want to seed CalcDay with GetBeginBalance(DateTime.Today) so the result matches what the daily close reports as the end balance. I'm reusing the existing begin-balance lookup and not recomputing anything inline, so both paths stay consistent.

The test assertion has to change to expect day.EndBalance directly. That pins the alert value to the close's end balance. The assertion only matches if GetDailyInfoClose derives its begin balance the same way. That still needs a look.